The proposal control throws when it has no project data set, for example while the DataContext is being cleared or switched. Also, when rejecting a proposal is refused with a warning, the proposal does not keep its earlier status. Both should behave gracefully.

ShowHideProposalListBox reads DataContextAsProjectDataSet.Proposal.Count directly. When the data context is null or is not a ProjectDataSet, that property is probably null, so the call throws. I want a missing data set to count as "nothing to choose from": the existing branch already hides proposalListBoxBorder when there is one proposal or none. So I add a null check to that same condition, with the null test first so evaluation stops before Count is touched. I prefer this to an early return, because an early return would leave the border in whatever state it was in before.

In the reject path, a non-null message brings up Error.ShowDialog and then returns. By that point the proposal's status has probably already been changed through binding, and the local status variable most likely holds the earlier value; that needs a check. So after the dialog, before returning, I set SelectedProposal.Status back to status.

Tests should cover two things. First, a null DataContext hides the list box without throwing. Second, a rejection refused with a warning leaves SelectedProposal.Status equal to its prior value.